The default time span setting dialog forgets its value. Whatever duration a user confirms is lost when the application restarts, and the dialog opens again at its built-in value. The confirmed duration, in seconds, should persist and stay the default for new widgets and pages.

Today DefaultTimeSpanSettingViewModel's constructor only wires SaveCommand and CloseCommand, so the duration field starts at whatever its declaration gives it. OnSaveCommand passes Duration to groupInfoChanged and nothing else, so the value lives only in memory. I'll persist it with ConfigFileManager from Evtavo.Platform.Global, under a "DefaultWidgetDuration" key. On confirm I write Duration.ToString() before calling groupInfoChanged. In the constructor I read the key back with int.TryParse into the backing field duration. I use the field and not the property setter, so construction doesn't trigger change notification or validation. Close stays untouched, so cancelling saves nothing.

One edge case needs a look. When the key is missing or not a number, TryParse writes 0 into duration and replaces any initializer. I still need to check what GetValueByKey returns for an absent key, and whether 0 is an acceptable first-run value or the old default should come back. A test should save a duration, build a new view model and see the same value. It should also cover construction with the key missing or garbled.